Each early exit in the Levenberg–Marquardt optimisation dialog (for example, no variables set, or NV chosen as a variable with fewer than three wavelengths) re-enables the dialog before closing it, citing a Mono quirk. The Nelder–Mead dialog's early exits just close. These paths should match. They should close the dialog and both result windows and leave the main form usable, without an extra step that adds nothing if the dialog is never disabled.

Right now every early exit in LevenMarqOptim sets Me.Enabled = True, then closes Me, OptimHyouji and Mout. The comment says Mono keeps a disabled form open on Close. That step only matters if the dialog itself has been disabled by the time the exit runs. These exits all fire before anything runs, so the dialog is probably still enabled, which would make the step dead code. NelderMeadOptim handles the same exits by just closing, and its comment says MIVIRO is disabled when the dialog opens. So the main form, not this dialog, is the one that gets locked. I'll remove the four Me.Enabled = True lines and the Mono comment, and keep the comment that explains why everything closes.

Before I do that, I still need to confirm that nothing sets Me.Enabled = False ahead of any of these four exits. I also need to check where MIVIRO is re-enabled, probably in a closing handler, because that remains the real unlock. A test should trigger each early exit and check that all three windows close and the main form accepts input again, on both .NET and Mono.